In the world menu, boost effects only work in the first slot. A new boost is dropped if that slot is busy, even when other slots are free. Timers also stop at the first empty slot, so a later boost freezes after an earlier one ends. Boosts should fill any free slot and every active boost should count down.

SetEffect walks the effect slots, but as soon as it meets one whose IsEffect is true it returns. So it only ever fills the first slot, and only when that slot is free. LestTimeCalculation has the mirror problem. It returns on the first slot whose IsEffect is false, so once the first boost expires, any boost in a later slot stops counting down. The unscaled-time countdown itself looks fine. The early return is what cuts the loop short.

In both loops I'll turn the early return into continue. SetEffect then skips busy slots and fills the first free one. It presumably still stops after one placement, but that needs a look further down the method. If every slot is busy, nothing is set, which matches the intended behaviour. The timer loop then skips free slots and ticks every active one. Both doc comments need to say this. A test should show a second boost landing in slot two, a later-slot timer still counting down after slot one ends, and a single boost taking only one slot.